In the XamlBrowser element classes, loop variables that walk `node.Attributes` are named `subNode` or `childNode`, the same names used for loops over child elements. A reader cannot tell at a glance whether attributes or child elements are being read. This matters most where a constructor reads both. The variable names should say which is which. Other vague locals, such as `key` for a setter's property name or `c` for a looked-up element, should also be named for what they hold. Behaviour must not change.

The base element constructor walks `node.Attributes` with a variable called `subNode`. It switches on its Name to set RowIndex, ColumnIndex, ColumnSpan, Name, Tag and StyleKey. Elsewhere, `subNode` and `childNode` also name loops over `node.ChildNodes`. In the text-reading class, one loop over attributes and one over child elements both use `childNode` and both check for XML_TEXT. So the name hides which source is being read. I'll rename every attribute loop variable to `attribute` and leave the ChildNodes loops as they are, so the name itself marks the difference. Renaming the child loops instead would touch more code and blur nothing less.

This is only a rename. The switch cases and the ColumnSpan default of 1 stay as they are. The style parsing also stays: trim the braces, split on a space, take the second word or leave StyleKey null. For the same readability, I'll rename `key` to `propertyName` in the style setter loop and `c` to `xamlElement` in the cell painting code. I should search the project for any remaining attribute loops that still use the old names. Existing tests should pass unchanged. A parse of an element with Grid.Row, Grid.Column, Grid.ColumnSpan, Name, Tag and Style attributes is worth keeping as a check that the values still land.